When a panel or device is created from a block reference with an add-on rotation, the code branches on whether the extra angle is positive, yet both branches do the identical addition. This misleadingly suggests sign-dependent handling. The rotation logic should read plainly, with unchanged behaviour.

In two places in the content editor, the new panel's rotation comes from bRef.Rotation plus the radian value of obj.AddOnForRotation, converted with Angel.DegreeToRad. The conversion result is tested with addRot > 0, but the if and else branches both do newRot += addRot. The condition therefore changes nothing. It also misleads a reader into thinking zero or negative offsets are handled differently, or that one branch was meant to subtract. Another file has the same pattern: blockReference.Rotation plus AMEDevObj.AddOnForRotation, with a test against 0.0f. It should get the same cleanup so the three sites stay consistent.

I am replacing each conditional with one unconditional addition. I am not rewriting it to "fix" a supposed intended difference, because nothing in the code shows what that difference would be, and the current behaviour is the plain sum for every sign. Zero, negative and positive offsets all keep giving exactly the same result. A test should check that a block reference with a positive, a negative and a zero add-on angle each produces a rotation equal to the base rotation plus the converted offset.